The ControlExtensions helpers have vague, inconsistent or caller-specific names. The single-choice picker is called SelectItem, which reads as though it selects something rather than opening a dialog. Rename these helpers after what they actually do, so call sites read clearly and the same behaviour isn't known by several different names.

In this form, when several selection filters are offered, the code builds a dictionary ordered by GetDisplayName and passes it to ControlExtensions.SelectItem, along with the owner, two text resources and the preselected filter. A null result aborts the import. The name SelectItem hides that this opens a modal picker. It also fits the wider cleanup of ControlExtensions, where helpers named per caller, such as IsVariant1, ShouldPickLinkedElements and IsLinkedSelectionRequested, collapse into one descriptive IsCommandKeyHeld.

I am renaming rather than wrapping, so no second alias for the same dialog lingers. The arguments, their order and the null check stay the same, so the preselection and cancel behaviour shouldn't change. Every other caller of the old name still needs a look and an update, because the build will catch any I miss. A quick check that cancelling still returns null and stops the import is enough.